The static class that holds the read-only table of battery report specs is named ReportCatalog, and its list is named Catalog. Neither name says that the entries are accessory devices. Callers read `ReportCatalog.Catalog` and have to guess what the list holds. The class and member names should describe the accessories they hold, so that lookups and tests read plainly.

Right now ReportCatalog holds a static readonly `IReadOnlyList<ReportSpec>` called Catalog. It is built once by BuildProfiles at type initialisation and is exposed read-only, and the ReportSpec entries have only init setters, so they cannot change after construction either. The name Catalog repeats the class name and says nothing about the content. There are also other catalogues in the codebase, such as a device registry and a second device catalogue. "Catalog" alone doesn't help anyone pick the right one. I'll rename the class to AccessoryCatalog and the list to Accessories. I'll keep the behaviour as it is: same BuildProfiles, same read-only exposure. I'm not wrapping the list or turning it into a method, because the static-field pattern already gives the guarantees I want.

Every reference elsewhere has to move with the rename. That includes the TryParse callers and the comment on the ReportLayout enum, which names the parse method. A test should pull specs by Pid from Accessories, build replies, and check that TryParse decodes percent and charging for the KP layout and for a stepped layout. It should also check that an out-of-range step or a wrong command byte is rejected.